The node-distribution step of the tabular layout does not build against the current collection API. It still calls `Iterator()` on the row and column lists, and on each row or column `ObjectArrayList`, to get an `IToggleable`. The collection types now expose iteration under a different accessor name. The layout should compile and walk rows and columns exactly as it does today.

The code picks the axis with the smaller distortion. It then goes through either `rows` or `columns`, sorts each inner `ObjectArrayList` with `NodeXComparer` or `NodeYComparer`, and iterates the nodes to assign indices. Four calls use `Iterator()`, two on the outer lists and two on the inner ones. The iteration protocol (`IsEnabled`, `GetValue`) stays as it is. Only the name of the accessor that returns the `IToggleable` has changed on the collection side, which is probably part of the same wider cleanup that swaps `get_ForceModels()` for a `ForceModels` property elsewhere.

The simplest fix is to call `GetIterator()` at all four sites and leave the loop bodies alone. I could rewrite these loops as foreach over the lists. That would touch more logic than this needs, and it would depend on whether `ObjectArrayList` is enumerable, which I still need to check. I also have to look at whether other files in the tabular layout, or anywhere else, still call the old name. A regression test should run the layout on a small grid twice, once where row distortion is lower and once where column distortion is lower. It should pin that the assigned row and column indices follow the sorted x and y order.